Saving a quest monster's record fails or stores wrong data when the game runs under a locale that writes decimals with a comma. The `add_attack_select` value must always reach the SQL query in a locale-independent format, so saves work the same for every player's regional settings.

In `ModelUserQuestMonster`, both the update path and the insert path build the SQL text by formatting monster fields straight into a query string, and then pass it to `m_Execute`. `add_attack_select` goes in as a raw argument, so it is converted with the current culture. It is probably a floating-point value. Under cultures like German or French that turns 1.5 into "1,5". Inside a VALUES list or SET clause that comma either splits the value into an extra column or makes the statement invalid.

The narrow fix is to call `ToString(CultureInfo.InvariantCulture)` on `add_attack_select` at both call sites. I'm not changing the thread culture globally, which could have side effects elsewhere, and I'm not moving to parameterized queries, which would mean reworking the `m_Execute` helper. I should also check the other numeric fields, like `current_hp` and `ability_select_point`. If they are integers they format safely. A test should set CurrentCulture to a comma-decimal culture, save a monster with a fractional `add_attack_select`, and check that the value reads back unchanged through both insert and update.